The lookup page fails with a null reference error when no service name is stored in ViewState. This happens while building both the dependency-fields request and the search-result request. The page should still build these requests, with an empty service name, instead of crashing.

Two places build an XML input string: theDependencyFieldsInput and theSearchResultInput. Both call this.ViewState[SERVICENAME].ToString() to fill the servicename element. If that ViewState entry was never set, the indexer returns null, and the ToString call throws before the request is built. Convert.ToString on an object returns an empty string for null, so the element simply becomes empty. I prefer this to an explicit null check or a guard clause: it is one call per site and keeps the string concatenation unchanged.

The searchtype line next to each fix still calls this.ViewState[LOOKUPTYPE].ToString().ToLower(). That line would throw the same way if the lookup type is missing. The ask only covers the service name, though, so I am leaving it for now. A test should render both requests with SERVICENAME unset and check that no exception is thrown and the servicename element is empty. It should also check that a set value still comes through unchanged.